When the recorder runs under Mono with no window manager, the closed-properties (VIP) menu has two problems. Its window does not come up at the intended 282×166 client size. After a value is typed on the full virtual keyboard and the keyboard closes, the menu keeps showing the old values. The menu should show the correct size and the freshly entered values on this platform, just as it does on the device.

Right now the form's designer code sets ClientSize near the top, before ControlBox, MinimizeBox and the other window-style properties. Under Mono, changing those later probably recalculates the frame and leaves a different client area. I'll assign ClientSize after those properties so the 282×166 size is the last word. That is simpler than fixing the size at runtime in a Load handler. The size itself stays the same. The sibling splash forms are also getting their sizes and start positions adjusted for this setup.

The stale values come from how the menu rereads them. The menu relies on DevProperties_GotFocus to reset OnePaint and repaint after a child window closes. With no window manager, GotFocus never arrives after the keyboard closes. In MenuKeyDown, after the switch that opens MenuWindows[CurrPunkt - 1], I'll check whether that window is a VirtualKeyboardFullForm. If it is, I'll set OnePaint = 0 and call Invalidate so Paint reloads the values. I'm limiting this to the keyboard so other submenus keep their current flow. A test should confirm that after a keyboard entry returns, the next paint shows the new value and not the cached one.